The main-thread wrapper classes under Melmedex.ACT.Automation.Mechanical.MainThread refer to core types such as DataModelObject, Comment, Figure and CoordinateSystem by their short names. Once the MainThread namespaces have their own types with those names, these references bind to the wrong type. The overrides of AddComment, Children, Comments, Parent and the other members then no longer match the base signatures, and the build breaks. Every wrapper should keep naming the core Mechanical types, so the build passes and callers get the same objects they do today.

The wrapper in this file overrides members of its base Mechanical class and forwards each call onto the main thread through MechanicalAPI.Instance.ApplicationAPI.UICallDelegate. It does this for AddComment, Children, Comments and Parent, plus the private generic GetChildren_MainThread helper. The signatures name DataModelObject and Comment by their bare names. So do the local returnedValue variables and the where-constraint on ChildrenType. The class is declared inside Melmedex.ACT.Automation.Mechanical.MainThread.Results.PhaseResponseRes..., and that nesting is what matters for lookup.

C# resolves a simple type name by searching the enclosing namespaces from the innermost outward. A type called Comment or DataModelObject declared anywhere along the MainThread chain is found before Melmedex.ACT.Automation.Mechanical.Comment. That is probably the situation these wrappers are about to face. When it happens, `public override Comment AddComment()` declares a different return type from the base method, so the compiler rejects the override. The same applies to IList<DataModelObject> Children, IEnumerable<Comment> Comments and DataModelObject Parent. The private helpers fail on `return base.X` because the types no longer convert. The generic constraint on GetChildren_MainThread must also satisfy the base constraint, or base.GetChildren<ChildrenType> will not compile.

I could add using-alias directives at the top of each file, rename the clashing MainThread types, or prefix names with global::. Renaming ripples into whatever introduces those types and is not my call here. Aliases work, but they hide the intent at the top of a long file, and they would need repeating for each name in every wrapper. Spelling out Melmedex.ACT.Automation.Mechanical.X at each use is verbose but local and unambiguous. These wrappers are highly regular, so the same mechanical edit can go into every one. I am not using global:: because the full namespace already resolves correctly from inside Melmedex.ACT.Automation.Mechanical.MainThread.

Every occurrence has to be covered, not just the public signatures. That means the return types, the return types of the private _MainThread helpers, the local returnedValue declarations and the generic constraint. Missing a local would produce a conversion error, or worse, a silently different type. The same treatment goes to the other wrappers in the MainThread tree: the ResultTrackers wrapper, which also overrides CoordinateSystem with a setter helper, and the BoundaryConditions wrappers, which also override AddFigure and Figures through _UI or Core helpers. Any other wrapper that names these types needs a look too.

Behaviour is meant to stay exactly as it is. Each getter still fetches its value on the main thread and returns it to the caller. The existing comments still hold: Children's list and a lazy Comments sequence are enumerated on the caller's thread outside UICallDelegate. I am only changing how the types are named, not what is marshalled.

The main check is that the whole solution compiles once the MainThread namespaces contain types with these short names. A reflection-based test would pin this down further. For each wrapper, it would confirm that the overridden members (AddComment, AddFigure, Children, Comments, Figures, Parent, CoordinateSystem) have the same return and parameter types as the base Mechanical members. It would also confirm that these types come from Melmedex.ACT.Automation.Mechanical and not from a MainThread namespace.